In LevelManager, GetPlaneWorldPosition declares a local world-position variable far above where it is used, assigns it once at the end and returns it at once. This adds noise to a method that is already dense with index arithmetic. The method should return its result directly, behaving exactly as before, so it is easier to read.

GetPlaneWorldPosition works out myPlaneXPos and myPlaneZPos from the start indices, the map steps, the tile holder position and the plane's local position. It then wraps each value with a modulo against the step times the map length. Only at the very end does it build a Vector3 with y set to 0, store it in worldPos, and return it. worldPos is declared at the top of the method and is never read or written anywhere else, so the variable does nothing except make the reader track one more name across the arithmetic.

I'll drop the declaration and return the new Vector3 directly. The axis order and the zero y stay the same, so callers see the same result. The wrapping conditions don't change, and I'm not touching anything else in the method. There's no behaviour change to test. A check that a known plane position maps to the same world position as before would be enough to confirm it.